Clicking a jigsaw tile sometimes selects the wrong piece, or a piece whose collider isn't actually under the cursor. The click should pick exactly the tile collider at the pointer position. Other minigames with click-to-pick share this problem and should behave the same way.

Right now the mouse-up handler in JigsawCircleGameManager turns the mouse position into a world ray. It takes that ray's x and y as a 2D point and casts a Physics2D ray from it along -Vector2.up for a distance of 1. That is a short downward sweep, not a point test. Any collider lying up to one unit below the cursor can come back as the hit, even when the pointer itself sits over a different tile or over empty space. With tiles packed closely, that can pick the neighbour beneath. The fix is to cast with Vector2.zero and no distance, so the query only reports a collider that contains the origin point. I'll update the comment so it no longer calls this a short cast.

I'm keeping the raycast form rather than switching to something like OverlapPoint. That way this handler matches the same edit in the other click handlers (DifferManager, PaperCutManager, PairGameManager, UntangleGameManager, WordGameManager, and the hidden-object click). The existing code assumes every hit collider has a JigsawCirclePiece, and that assumption still stands and probably deserves a look. A test should click just above a tile's edge, where a tile lies within a unit below, and expect no selection. A click inside the tile should select it.